When the source sequence or query throws during paging, ToPagedList quietly returns an empty page with a total of zero. Callers cannot tell that apart from a source that really is empty. A failing source should surface as an error, and the original exception should be kept as the cause.

Both ToPagedList paths, the enumerable one and the queryable one, wrap the counting and page fetch in a catch-all. On any exception they build a PagedList over an empty array with the requested pageIndex and pageSize and a zero total. So a divide-by-zero inside a projection, or probably a broken query, looks exactly like "no data", and the real cause is lost. Rethrowing the bare exception would also work. I'd rather wrap it in an InvalidOperationException that says the items could not be counted, with the original as InnerException. That gives one consistent exception type from both overloads and keeps the cause.

Callers that relied on getting an empty page will now see an exception. Those probably need a look. The existing test that expected an empty page has to become one that asserts InvalidOperationException with a DivideByZeroException inner exception, for both the IEnumerable and the AsQueryable paths.